Sending on the VaBus controller keeps retrying after a send succeeds, and can even throw after a few passes even though the data went out. Waiting for incoming data also gives up after a single short wait, whatever wait time the caller asks for. Sends should stop retrying once they succeed, and receive waits should last the requested time.

In both send paths, a successful pass sets rückgabe to true and reload to false, but msg keeps whatever error text an earlier failed pass left there. The retry check runs while msg is non-empty and counter is at most 3. So one early failure makes every later pass retry, and after four passes, about 400 ms, the method throws even if a later send worked. I will clear msg in the same success branch in both places. That makes the existing check mean "the last pass failed" without changing the retry limit or the throw.

The receive loop tests i <= getMaxCountIteration, but i never changes. That test is true on the first pass, so noMoretefPulled becomes false after one wait of waitingTime, and the loop returns false whatever millisec asks for. I will increment i on each pass and test i >= getMaxCountIteration, so the loop ends after that many waits. I should check whether the loop has another exit when data arrives before the limit. Tests should cover three cases: a failure followed by a success must not throw; four failures in a row must still throw; a receive must wait about millisec before returning false. I will update both comments to match the new behaviour.